Our fare component model carries the "Specified" flags for global indicator, mile-or-route basis and trip type, but not the values themselves. Consumers can tell that a fare has a routing basis or a trip type, yet cannot read which one. Expose those values.

Today the mapping from the UAPI fare copies GlobalIndicatorSpecified, MileOrRouteBasedFareSpecified and TripTypeSpecified onto our model, but it drops the matching values. A caller gets true for TripTypeSpecified and has nothing to compare it against. I want the values carried alongside the flags. Global indicator and mile/route basis come from source enums, and I'll surface them as strings via ToString. That keeps the model free of UAPI-generated enum types. Trip type already has a domain equivalent in JourneyTypeEnum, so I'll parse it by name. That assumes the member names line up with the source enum's, which still needs a look, because a mismatch would throw on Enum.Parse.

When a Specified flag is false, the value still maps from the source's default, so callers should keep checking the flag. The existing test over the parsed fares is the place to pin this down. For the y26 fare I'll check that GlobalIndicator is "US" with its flag set. I'll also check MileOrRouteBasedFare as "Route" on another fare, and TripType as Return with TripTypeSpecified on a third.